On the training ground, a respawned target never reappears at the last spawn point. When the training bot is spawned, it gets two BotMoveAI components, and only the second one is told to chase the local player. Targets should respawn at any spawn point, and the bot should have a single AI that targets the player.

Right now GetNewPosition picks its point with Random.Range(0, spawnPoints.Length - 1). The integer overload excludes its upper bound, so the last spawn point can never come up, even though CreateTarget uses Random.Range(0, spawnPoints.Length) and can reach it. I'm changing the upper bound to spawnPoints.Length to match, and rewording the comment. With a single spawn point the old code still returned 0. Its real flaw was skipping the last entry.

The bot spawn has a similar slip. It calls AddComponent<BotMoveAI>() once, then calls it again to set curentTarget. That leaves two AI components: the first has no target and the second has the player. I'll change the second call to GetComponent, so there is exactly one component and it targets Car.LocalPlayer. The training test should pin this with Assert.Single on GetComponents<BotMoveAI>() and check that its curentTarget is the player's gameObject. The spawn-point spread is random, so a test can at most check that every index is reachable over many picks.